The ability-padding test loads a four-entry ability list, which probably does not match what an older save actually holds, likely the five abilities before web duration existed. The test should check that kind of save: it loads with a single 1 appended, giving six levels.

Today AbilityDataShorterThanSixIsPaddedWithOnesLongerIsKept first checks that a fresh account loads six 1s. It then saves { 4, 3, 2, 5 } through SaveOldAbilityData and expects two trailing 1s. Last, it saves seven entries and expects all seven back unchanged. The six levels are boots, fly-head bombs, bomb range, bug-leg mines, spinnerets and web duration. A save written before the last of these existed probably holds five entries, so the four-entry case is not the one that matters most. I will change that case to save { 4, 3, 2, 5, 3 } and expect { 4, 3, 2, 5, 3, 1 }.

This pins down two things. The first five stored values load unchanged and in order. Exactly one default 1 is appended, for the missing sixth slot. I keep the fresh-account check and the longer-than-six case as they are, so the test still shows that extra entries are neither cut off nor padded. I leave the loader alone; its padding rule is what the test asserts, and it still needs a check that the new case passes.